Exporting the gas station movements report to a text file does not work reliably. The page should write its file under the application's temporary folder as it is meant to. That means a header with the company data, then one line per movement. Users depend on this file to take the movement data out of the system. The same file-creation approach is used in other report pages, which need the same fix.

When Archivo is 1, the page builds NumArchivo as a backslash path, "\privivan\temporales\MovimientosGasolinera.txt", and passes it to Server.MapPath. Server.MapPath expects a virtual path with forward slashes, so a backslash form probably maps badly or is rejected. I am changing it to "/privivan/temporales/MovimientosGasolinera.txt". The FileSystemObject comes from Server.CreateObject. In a compiled ASP.NET code-behind, the plain VB CreateObject is the more direct late-bound call and does not depend on the page's ASP compatibility, so I am switching to that. The remote movements report and the ASP page that creates ADODB connection and recordset objects use the same pattern. They get the same treatment so the pages stay consistent.

There is also a data reader problem. DR is read for the company header, with fields NumEs, Siglas and RazonSocial, and then left open. The movement lines are built in SQL next, which probably means another command on the same connection while DR is still open. That normally fails unless multiple active result sets are enabled. I am closing DR right after the header lines are written, before the column heading line. That point is safe because nothing later uses DR for the header. A test should pin down three things: the file is created at the mapped temporales path, the header shows the company data, and the movement lines follow without a reader error.